`imageList1` on the main form ends up with no images and no key names. Any lookup by index or by the names add_exc.gif, occ_match.gif, occ_read.gif and occ_write.gif finds nothing. The list should hold four 16x16 entries under those keys, in that order, so those lookups resolve.

Right now the designer code loads `imageList1.ImageStream` from the form's resources and sets `TransparentColor`. It never names any entries. A comment says the four images are not part of the source and that nothing uses the list. I won't rely on that "nothing uses it" claim. A control or later feature that picks an image by key would get no match, and one that picks by index would point past the end. The pictures themselves aren't available, so the plan is to give the list four placeholder entries and name them. I'll add one 64x16 blank bitmap with `Images.AddStrip`, which splits it into four 16x16 images. Then `SetKeyName` gives them the four keys in order, 0 through 3. This keeps the names and positions the list is meant to carry without inventing artwork.

`AddStrip` only works if the strip width is a multiple of `ImageSize` and its height matches. So I need to check that `imageList1.ImageSize` is still 16x16 here. I also need to confirm that the resource stream loads no images of its own. If it does, the blanks would be appended after them, and keys 0 to 3 would land on the wrong entries. A test should check that `Images.Count` is 4, that each index has the expected key, and that `IndexOfKey` returns 0 to 3 for the four names.